Window capture's frame-reading method asks callers for two handles on the same picture: a byte array and a Graphics over the bitmap that holds those bytes. Frames that already match the target size are copied straight into the array, and all others are drawn through the Graphics. Callers have to keep the two in sync, and the two code paths have to agree on the result. I want one way in: the caller passes only the Graphics for its width×height bitmap and gets the newest frame drawn there, letterboxed, whatever its size. That makes the method simpler to call and harder to misuse.

Today TryReadFrame takes the newest queued frame, copies it to the staging texture and maps it. Then it branches. If the source size equals the requested width and height, it copies each row from mapped.DataPointer into the pixels array with Marshal.Copy, stepping by RowPitch. Otherwise it works out a uniform scale, clears to black when the drawn rectangle does not fill the target, wraps the mapped memory in a Format32bppRgb Bitmap and draws it centred through graphics. The same-size branch is only correct if pixels is the exact buffer behind the bitmap that graphics targets. Nothing in the signature enforces that. Each caller just has to get it right.

I am dropping the same-size branch and the pixels parameter so every frame goes through the DrawImage path. The other option is to keep the fast path and drop the Graphics instead, but that does not work: differently sized frames and preview boxes of another shape need scaling and black bars, and only the drawing path provides those. The old comment says the row copy is much cheaper than a GDI+ draw, so same-size frames get slower. I accept that in exchange for one path whose output does not depend on how the caller wired its buffers. This fits the wider cleanup I am doing, such as the frame clock losing its managed-wait fallback.

Edge cases: when sizes match, the scale is 1, so drawWidth and drawHeight equal width and height. The draw then skips the Clear and fills the whole target at 1:1. I should check that the Graphics settings don't blur that 1:1 draw. The mapped source is wrapped as Format32bppRgb, so alpha is ignored. That is probably fine, since the preview is built as Bgr32. The checked int conversion on the row offset goes away with the copy loop.

The two call sites, WindowShareDialog and LiveKitNativeMediaEngine, drop the array argument. They still read pixels or reusableFrame afterwards, so I need to confirm their Graphics is created over a bitmap backed by those same buffers. Otherwise the frames will never reach them. A test should check that a same-size frame comes out pixel-identical in the caller's buffer, and that a frame with a different aspect ratio is centred with black bars.